The vessel weight summary reports wrong capacities once it covers more than one component. `WeightSummary` is called once per component on the same instance, and the new and corroded capacities accumulate across those calls. On every call, though, the whole running total is converted from cubic length to volume units (mm³ to litres, or in³ to US gallons). A total that is already in litres or gallons gets divided again. Each component's capacity should be converted exactly once, so the summed new and corroded capacities are correct for any number of components, in both SI and US units.

Right now `WeightSummary` tests `item` against each known component type, and each branch adds to class fields, including `newCapacity` and `corCapacity`. At the end of the method, whatever `item` was, both fields are passed in full through `UnitsConverter.mm3ToLiters` for SI or `UnitsConverter.in3ToUSGal` otherwise. That is only right on the first call. On the second call, the amount carried over is already in volume units, so it gets divided again. Every later component shrinks everything before it. Even a type that matches no branch rescales the totals, which the summary comment admits. The bug is the conversion, not the addition.

The fix I want is to remember `newCapacity` and `corCapacity` at the top of the method, before any branch runs. At the end, I convert only the difference between the current value and the saved one, and add that back to the saved value. Another option is to convert inside each branch where the capacity is added, but there are many branches across a very long method, and that invites misses. A single snapshot-and-delta at the end keeps the change in one place and does not depend on how the branches update the fields. Both converters are probably linear scalings, so converting the delta equals converting the component's own contribution. I should still confirm that. Non-matching types now leave the capacities unchanged, because the delta is zero, so the doc comment loses its "except the capacity conversion" clause.

A test should run two or more components through one instance and check that the final capacities equal the sum of each one converted alone, in both unit systems. It should also check that an unrecognised object leaves the capacities unchanged.